The cloud device settings form writes whatever heartbeat (keep alive) and publish interval the user types on the MQTT tab straight to the module. Out-of-range values get sent and accepted without complaint. Apply should refuse values outside the limits the module's own Cloud tab enforces, tell the user the allowed range, and write nothing. Separately, the device's profile returned in the device list JSON should be kept on the device info instead of being dropped.

Today Apply takes the selected tab's name, sets the wait cursor and pushes the group's settings to the module. It checks nothing, so a keep alive of 30000 goes out as readily as 30. The module's Cloud tab has fixed limits: keep alive from 5 to 600 s. The interval starts at 50 ms, or 60000 when cboService has ServiceEdgeHub selected. It tops out at 60000 ms, or 4294967295 when the module can read the interval back, which I take from m_mqttConfig.GetPublishInterval succeeding. Zero is allowed where GetPublishIntervalSupportDisable says the interval may be disabled. I put this in a CheckMqtt helper that Apply calls first, only for the "MQTT" group. It runs before the wait cursor is set and before anything is sent, so a refusal leaves the form idle and writes nothing. One MessageBox names the failing field and its range. I check against the form's own numeric fields rather than rely on the NumericUpDown Minimum and Maximum, because the interval limits depend on the selected service and on what the module supports.

While parsing the device JSON, I also read "profile" as a JObject, when present, into info.Profile as a JsonProfile. The test should set the keep alive to 30000, invoke Apply and assert that nothing was written. It should then set 30, apply again, and confirm the write goes through.